The navigation screen with the IP-entry and firmware-update functions has several reliability problems. An IP octet of 0 is rejected and reverted, so valid addresses cannot be entered. The error poller can crash when the server's error list has not been created yet. If the device does not connect within the wait after switching to flash mode, the server stays stuck in flash mode and the screen still thinks an update is in progress. A missing reply during flashing is counted as a match, and aborting a flash leaves flash mode on. Each of these should leave the app in a clean, usable state.

Right now the octet validation reverts the text to the value saved in Tag whenever the field is empty, above 255, or below 1. Zero is therefore refused, which is simply wrong for IP addresses such as 10.0.0.5. I'll change the lower bound to 0 and keep the empty and above-255 checks. Non-numeric text would still throw in Convert.ToInt32. I'm leaving that alone, though it probably deserves a look depending on the keyboard in use.

The polling check reads ErrorsListShow.Count directly. It runs on the polling thread, and if RecivePacketData hasn't populated the list yet, it throws a null reference there. Adding a null guard before Count is the minimal fix. I'm not going to initialise the list in the server class, because that is another file and other code may rely on null meaning "nothing yet."

The update entry point disconnects, sets InFlashMode, connects, and starts startUpdateThread only if WatingforConnection(5) succeeds. On failure nothing resets, so the server stays in flash mode and isDuringUpdate stays true, which probably blocks later attempts. I'll add an else branch that clears InFlashMode and isDuringUpdate. Inside the flash loop, isDataEqual starts as true, so a null flashResult passes as a matching echo. Starting it from flashResult != null means a missing reply is treated as a mismatch and takes the existing failure path. That failure path resets the progress bar and clears isDuringUpdate before returning, but it leaves InFlashMode and isDuringUpdateFlashMode set. I'll clear both there as well, so the abort matches what the connect-failure branch now does. Whether the server should also be reconnected in normal mode after an abort still needs checking against how Connect reads InFlashMode.

Tests should cover these cases. An octet of 0 is kept, while 256 and an empty field revert to Tag. The poller tolerates a null ErrorsListShow. A connection timeout leaves InFlashMode false and isDuringUpdate false. A null flash reply counts as a failure and ends with both flash-mode flags cleared.